When a level is won, the server is told only which level and difficulty were won, not the score. Because of this, friends' leaderboards for a level never show the player's score, and the win popup's leaderboard cannot reflect the result. A win should be reported with its final score, meaning the score after the leftover moves have turned into bonuses and gone off. That way the player's best score shows up for friends on that level's leaderboard.

Right now Success.OnEnter reports the win the first time the state is entered, using a _reported flag. ReportWin happens before the leftover moves are converted into bonuses. Those bonuses then go off as pending matches through Unstable and come back into Success. Each of those matches can still raise the score. So if I just pass session.Score in the current spot, it would send a partial score. The win has to be reported at the moment the board has settled with no moves left. That is the branch that already opens PostLevelWinPopupController once, guarded by _popupOpened. Reporting inside that branch makes it happen exactly once and with the final score, and the _reported flag is no longer needed.

Moving the report means progress and level events are recorded slightly later, after the bonus cascade instead of before it. The popup still opens right after. In the level editor path, ReportWin does something other than calling the persistence manager. That path probably doesn't care about the timing, but it's worth a look.

On the persistence side, ReportLevelCompleted gets a score parameter with a default of 0, so other callers keep compiling. It passes the score on to PlayerTransactionManager, whose signature also has to change. A test should play a level through to the win popup with a friend on the server. It should check that the leaderboard entry for that level holds exactly board.CurrentSession.Score, which proves the score was taken after the bonuses finished.